ClsCommon calls helpers such as GetServerDataPath, ReplacePasswordWithStarInConnString and GETDSNDetails through P/Invoke into a native InstallationUtil.dll at a relative "..\DLL" path. When that DLL is missing or fails to load, those calls fail at runtime. The class should use the project's own managed helpers.

Today ClsCommon declares three functions with Declare Function against "..\DLL\InstallationUtil.dll": GetServerDataPath, ReplacePasswordWithStarInConnString and GETDSNDetails. These are private to the class and marshal strings as ANSI. Each one loads the DLL on its first call, so a missing file shows up only then as a DllNotFoundException. Form1 has the same kind of declarations. A managed InstallationUtil module now provides these helpers, including GetServerDataPath, which reads SQLDataRoot from the instance's Setup registry key.

I am deleting the three private declarations so the names resolve to the module's public functions. The call sites do not change. I still need to check that the module also defines ReplacePasswordWithStarInConnString and GETDSNDetails with matching signatures. Otherwise ClsCommon will not compile. I should also confirm that no duplicate name makes a call ambiguous. A test should check that GetServerDataPath returns "" for an unknown instance, and that password masking and DSN lookups return the same strings callers expect.